Main_Interface cannot currently step through a sequence of Unity AsyncOperations as an enumerable while keeping hold of the interface instance that started it. The UI needs this to drive its asynchronous work and still read and update its own state.

Main_Interface is a partial MonoBehaviour that already holds nested types. None of them yields AsyncOperation steps tied to a particular interface instance. I want a sealed, partial nested generator that stores its owning Main_Interface and overrides GetEnumerator to return IEnumerator<AsyncOperation>. Because it overrides, its base class has to be declared in another part of the partial. The enumerator's stepping logic, MoveNext and Current, probably lives in another partial part too, and I still need to confirm both.

The enumerator also gets its own owner reference, passed in from the generator, plus a label field that carries state between steps. I keep it as an explicit enumerator class rather than a C# iterator method so it fits the partial nested-class pattern the surrounding types use.

Each GetEnumerator call builds a fresh enumerator, so enumerating twice starts from the beginning instead of resuming. A test should check that the owner passes through unchanged, that two enumerations are independent, and that label starts null.